The generated Excel import templates have two problems. The header text is written in a white font, so on the default white background users cannot read the column names. Also, when a template with the same name already exists in the target folder, regenerating it can leave a stale or corrupted .xls. This happens when the new workbook is shorter than the old one. Templates should be readable and fully replaced each time.

One template builder in this file creates a header row whose font is set to HSSFColor.White.Index. The header cells get no fill in the code here, so the names probably come out white on white and look blank when the file is opened. Each save path opens the target with FileMode.OpenOrCreate and then calls workbook.Write. OpenOrCreate does not truncate. If a previous, larger template is at the same path, the new bytes overwrite only the start of it and the old tail stays behind. Excel may then reject the file or read junk. The cause is the open mode, not NPOI. Deleting the file first would also work, but FileMode.Create already means create-or-truncate, so it is the smaller fix. I am keeping FileAccess.ReadWrite and FileShare.ReadWrite as they are.

The header colour becomes HSSFColor.Black.Index. Centred alignment and the rest of the style stay the same. The same pattern is repeated in the sibling template builders, so they need the identical edits. Any doc comment that says a file is "written over in place" or that the font is white must be updated to match. A test should regenerate a template over an existing, longer file and assert two things: the result opens cleanly, and its length equals the fresh workbook's output. It should also check that the header font colour index is black.